Several local variables in the raster-building code have names that mislead readers. The bitmap helper is called `rList` although it is not a list. The vertical centring offset is called `delx` although it is applied to Y. The scanline parity toggle is called `bFlag`, which does not say what it tracks. Anyone maintaining the fill-to-raster logic has to decode these before they can reason about it. I want the names to say what the values mean, with no change in behaviour or output, so that later fixes to the fill algorithm are easier to review.

The RasterList constructor that takes an image file and the Image2Rasters method both create a RastersFromBitmap, call SetBitmap, and pass the result of ConvertBmp2Rasters to Add. In both places the local is named `rList`, which suggests a list of rasters when it is really the converter object. The fill constructor scans vertically from `yS` in steps of `pitch`. For each row it collects the sorted, distinct X intersections with the vectors. It then walks them pairwise, toggling a boolean: on the first crossing it records `xStart`, and on the second it sets the cells from `xStart` to `xEnd` in `rasterOutput`. Each raster's centre is placed at Y = `yP - yS + delx`, where `delx` is minus half the Y extent, so the rows are centred vertically around zero.

None of this is wrong. The trouble is only in the names. `delx` is a Y offset, and calling it an X delta invites someone to apply it to the wrong axis. `bFlag` is an even-odd inside/outside state: after an odd number of crossings we are inside the shape. `insideShape` says that directly, `yOffset` names what the value does, and `rastersFromBitmap` matches the type it holds. I am keeping each rename within its method because the values are all locals. Their declarations and uses are visible within this file. Renaming a local changes no visible behaviour.

I considered going further while I am in here. The constructor and Image2Rasters duplicate the same three statements and could share a helper. The pairwise walk could also be written as an indexed loop over pairs. Either change would alter structure, though, and I want this change to be a pure rename that is trivially reviewable. The same spirit applies to the companion renames elsewhere in the project, such as `pixel/line/level` becoming `x/y/z` in the Bezier sampling, and dropping redundant `(Entity)` casts. So I am leaving the duplication alone.

The things to check are that every use of each old name is replaced, that the new names don't collide with anything in their enclosing methods, and that the project builds. Behaviour should be identical. A useful test is a fill of a simple closed square at a known pitch, comparing the raster centres and the bit patterns before and after. It should pin down the Y centring by `yOffset` and the even-odd filling across several intersections per row. An image conversion through either entry point should also give the same raster list as before.